The today-sales statistics method in the boss services is hard to read because of its local variable names. The summary row is held in a misspelled `bussinessModel`. The income rows are in a meaningless `data1`. The member-deposit rows are in `val`, which is first set to null and only then assigned. Several sibling services use similarly vague names. I'd like these locals renamed so each one says what it holds, with the misspelling fixed. Nothing the service returns should change. Clear names make it easier to review and safely change these reporting methods later.

The method builds a list of `ProjectStatisticsModel` sections for the boss dashboard. It reads one summary row from `pr_rpt_mobile_today_sale_analysis` with `QueryFirstOrDefault<BusinessStatistics>` and turns six of its properties into detail items, in the order the client displays them. It then calls `pr_rpt_mobile_today_sale_realamout` once and splits the rows by `ch_incomeflag` into the nominal ("N") and real ("Y") income sections. Finally it calls `pr_rpt_mobile_today_member_deposit` with the branch and operator code, sums the amounts into `TotalAmount` and maps each row to a detail item. The logic is fine for this task. The problem is that the names hide the intent. `bussinessModel` is misspelled. `data1` says nothing about holding the income rows that feed two sections. `val` is declared as null on its own line and filled a few lines later, for no reason.

I am limiting this to renames plus one simplification: declaring the deposit result at the point of assignment. I considered restructuring while I'm in here. I could pull each section into a helper, or add an explicit null check on the summary row instead of letting the property reads throw into the catch, as the existing comment says happens. Both would change behaviour or shape, and they deserve their own review. Mixing them into a naming cleanup would make it harder to confirm that nothing else moved. So the new names are `businessModel`, `incomeRows` and `deposits`. Each matches what the procedure returns and reads naturally where it is used: `incomeRows.Where(...)`, `deposits.Sum(...)`.

Each rename has to reach every use site. `businessModel` appears in the six detail lines. `incomeRows` feeds both the "N" and "Y" filters. `deposits` is used in the `Sum` and in the `Select`. The declared type of `deposits` stays `IEnumerable<TempStatistics>`, and it is still enumerated twice. That matches today's behaviour because the query result object is the same as before, and it is probably buffered, so the procedure should not run twice. The anonymous parameter objects, procedure names and `@p1`/`@opercode` bindings are left exactly as they are.

The same kind of cleanup applies in the sibling services, and I want them consistent. In the branch-list method, `result` plus `callbackdata` collapse into one `rows` list materialised with `ToList()`. The redundant second `ToList()` before `ForEach` goes away, since `rows` is already a list. In the KPI method, `dyn` becomes `kpi`; it is a typed `KpiStatistics`, not a dynamic. In the pie/bar method, `query` and `forResult` become a single materialised `rows`, still inside the try block, so read errors are still caught and logged. The hot-dish query can return its result directly. In the NPop helper, `outputC` becomes `total` and the invoked parameter array is called `parameters` instead of `result`. The comments around these spots need to move with the code so they still describe the right lines.

On edge cases, nothing changes. An empty deposit result still gives a total of 0 and no detail rows. Rows with a flag other than exactly "N" or "Y" still fall into neither income section. An empty branch or category result still takes the same empty path.

A test should pin down the observable output rather than the names. It should check that the six summary details come out in the same order with the same labels. It should check that income rows split correctly by `ch_incomeflag`. It should check that the member-recharge section totals its rows and lists them in procedure order, with an empty result giving 0 and an empty list. Running the existing dashboard calls against fixed data before and after the change should produce identical JSON.